The launch half of ServerService does nothing yet. Four members throw NotImplementedException: RequestEntitlementAction, EntitlementLaunching, SessionConnected and GrabLastLaunchedDesktop. So a launch that comes from outside the entitlement list, such as kiosk mode or the command line, fails. The client also never announces that a session is launching, never goes back to the server's list once a session opens, and the grab-desktop hot key does nothing. These are needed so that parametric launches, session screens and desktop hot keys work from start to finish.

Every one of these members throws right now, so any caller on the launch path stops there. RequestEntitlementAction takes a request with no server attached, which is what happens for a kiosk or command-line launch. I act on the current server. I look up the entitlement the request names. LookupEntitlement on Server now falls back to a case-insensitive name match, because the command line gives desktop names. If the lookup finds something, I announce the launch through EntitlementLaunching before I hand the request on to the server. I use Current! deliberately: a launch with no current server is a caller error, not something to hide. EntitlementLaunching just publishes SessionLaunchingEvent with the server and the entitlement.

SessionConnected publishes ShowEntitlementsEvent so the UI goes back to the list. It also registers the desktop hot keys for every desktop session. IHotKeyService depends on this service, so injecting it through the constructor would probably create a cycle. I resolve it from ContainerLocator at call time instead. That means the container has to be set up before a session connects. Tests that build ServerService directly could hit this, and the registration still needs a look. GrabLastLaunchedDesktop switches to the last desktop session in the current server's list. If there is no server or no desktop session, it does nothing.

A test should check a few things. A named launch on the current server publishes SessionLaunching before the server acts on it. An unknown entitlement skips the event but still forwards the request. A connect publishes ShowEntitlements.